Uploading engineering log files from the console is unreliable. The last file on disk can never be uploaded. An upload command typed with its leading '$' is rejected as invalid. There is also no way to run a debug console without rebuilding. The operator needs to be able to pull every engr file, and debugging needs to be easy to switch on.

The upload path checks `uploadEngrFileNum < EngrLogger.numFilesOnDisk-1`, so the highest valid index, the newest file, is silently skipped. `SV.uploadEngrFile` is still cleared, so the operator gets nothing. The correct bound is `< numFilesOnDisk`, because `sbFileNames` is indexed from 0 up to that count. The command switch matches only "UPENGR". Console lines are queued from the '$', so a typed "$UPENGR" probably never matches and gets the invalid-command reply. I'll add a "$UPENGR" case beside it, falling through to the same code. I won't rework the parsing, since the other cases may rely on the current form.

I also want to pick the console at runtime. If CPF_CONSOLE is "debug", I construct BTConsoleDebug; otherwise I keep BTConsole. Tests should cover three things: uploading the last file index, rejecting an index equal to the file count, and "$UPENGR" setting the upload flag.